On EasyClimate measuring points, the air speed attribute shows the temperature unit instead of a velocity unit. With US defaults it appears as degrees Fahrenheit. Air speed should carry the velocity unit so that users read and enter speeds correctly.

In the EasyClimate structure description, the measuring point setup calls ParameterDescriptionHelper.SetUserUnitTemperature(config, velocity). This looks like a copy-paste slip: the velocity attribute gets the user's temperature unit. The fix is to call the velocity counterpart, SetUserUnitVelocity, on that attribute. I keep the rest of the setup, such as humidity's percent trailing text, as it is. I am not adding a special case elsewhere, because the helper already separates units by quantity. This one call just picked the wrong one.

The test should use the US defaults that apply when there is no database. Those include Fahrenheit, which is exactly what exposes the bug. I set the culture to en-US and restore it afterwards. Then I find the Speed attribute in the first attribute group of the MeasuringPoint node. I assert that its TrailingText is "Enum.Archive.Unit.ms" and that HasUnit is false. It is probably worth checking that the velocity helper really yields that text under these defaults.